The main screen asks users to enable notifications: a "Msg_NotSettings" dialog offering to go to settings or to decide next time. If the view model raises the subscribe prompt again while that dialog is already open, a second copy stacks on top of the first. The user then has to dismiss the same question twice, which looks broken. The prompt should appear at most once at a time. A repeat request while it is open should do nothing, and other alerts such as error messages should keep showing as they do now.

Right now every alert on this view goes through ShowAlert(DialogFragment), which calls alert.Show(SupportFragmentManager, "alert") with no checks. The SubscribeInteract handler builds a new Alert each time it fires, with the "Alert_SystemMsg" title, the "Msg_NotSettings" body, a settings command and a SubscribeLater command. Nothing stops a second raise while the first dialog is still up, so the dialogs stack. Every alert also shares the single tag "alert", so the fragment manager cannot tell the subscribe prompt apart from an error alert.

I plan to add an overload of ShowAlert that takes a tag. It checks SupportFragmentManager.FindFragmentByTag(tag) and shows the dialog under that tag only when nothing is found. The subscribe handler passes a dedicated "subscribe" tag. I could add the lookup to the existing method instead, but that method uses the shared "alert" tag. A lookup there would also suppress error alerts whenever any other alert is open, and the error handler, which passes e.Value, should keep showing every message. A distinct tag limits the de-duplication to the one prompt that can repeat.

One edge case: FindFragmentByTag probably does not see a fragment whose Show transaction has not been committed yet. Two raises close together in the same UI turn might therefore still produce two dialogs. I need to check how often SubscribeInteract can fire, or whether a synchronous commit is worth it. Once the dialog is dismissed the tag lookup returns null again, so a later request shows the prompt as expected. A test should raise the interaction twice with the dialog open, expect one fragment tagged "subscribe", and expect a new one after dismissal.